The options types for Paint.NET's effect APIs carry an odd, unclear "JalsaNexptions" naming: GpuDrawingJalsaNexptions, IJalsaNexptions, GpuJalsaNexptionsVersion and their relatives. Plugin authors must type these names in constructor signatures, so they are confusing and hard to discover. Give them consistent "EffectOptions" names, such as GpuDrawingEffectOptions and IEffectOptions, across the effect base classes, with behaviour unchanged.

In the typed GpuDrawingEffect<TToken> base, all three protected constructors take a GpuDrawingJalsaNexptions and pass it straight to the base. The token-setting path casts Options to IJalsaNexptions and rejects a null token only when IsConfigurable is true; otherwise null goes through to both hooks. There is no logic problem. The trouble is only the unclear naming, and those names appear in the protected signatures that plugin subclasses call. The record itself, its factory base, the IGpuDrawingJalsaNexptions interface and the version enum are declared elsewhere, together with the non-generic GpuDrawingEffect, BitmapEffect, GpuEffect and GpuImageEffect families. I have to rename all of them together or the build breaks.

This is a rename, not an alias with obsolete forwarders, so the parameter types, the interface cast and the doc-comment crefs, including the Obsolete message text, have to move as one. The configurable check stays as it is. A test should still show that a configurable effect throws on a null token, that a non-configurable one accepts null, and that the samples and crefs compile with the new names.